The command that shows the Total Rewards Social (TRS) popup no longer builds against the current shared libraries. The session type enum, the loyalty status values and the parameter names of the command that opens the TRS widget have all been renamed, and the lobby code around it has already moved to the new names. This command needs to follow. The popup should still appear under the same conditions as before: rewards and loyalty are both on, and either a user at level 4 in an early session type, or an existing user in an introductory session.

The guard in `Execute` still uses the old `SessionType` enum. It checks `_gameSession.SessionType < SessionType.Groupon` together with level 4, and `SessionType.Guest` together with the `EXISTING_USER` registration state. The fallback loyalty status is `LoyaltyStatus.STANDART`. The call to `_openTrsWidgetCommand.Execute` passes named arguments `uri` and `context`. None of these names match the libraries any more. Session types now live in `SessionTypes`, with values such as `Regular`, `Introduction` and `Welcome`. The lowest loyalty tier is `Bronze`, and the widget command's parameters are `popupParameter` and `viewContext`. There is also a using for `SOLMETOR.LobbyScreen.MainWidgets` that nothing here needs, so I'll drop it. Other lobby files are going through the same kind of cleanup.

I'm mapping each name to its new counterpart rather than reworking the logic. Groupon becomes `Regular`, Guest becomes `Introduction` and STANDART becomes `Bronze`. I'm keeping named arguments in the widget call instead of switching to positional ones, so the empty string and null stay attached to the right parameters. The part that needs care is the `<` comparison. It depends on enum order, not just names, so I still need to check that `Regular` sits where `Groupon` sat in `SessionTypes`. Otherwise the set of session types that count as "below" changes without any warning. The guard comment also describes the cases in terms of the old names, so I'll update it to say Regular and Introduction. Because `&&` binds tighter than `||`, the two alternatives remain separate, and the parenthesisation stays exactly as it is.

The `Bronze` fallback is probably unreachable, because the guard already requires `IsTrsAndLoyaltyEnabled`. It only needs to compile and map through `ToSolmetorState`. A test should pin down both branches of the guard. One case is a level-4 user in a session type below `Regular`. The other is an existing user in an `Introduction` session. Each should be checked with loyalty on and off, and the test should confirm that the widget opens only when the modal result is completed.